Printing a bill (Rechnung) breaks when the user cancels the print-form selection. Instead of quietly stopping, the code carries on with nothing to print and fails. Cancelling the form choice should simply abort the print with no error and no output.

The bill print path calls a generic helper with the dialog, the form key, the current Item, its Positionen and the "bill" title. It then uses printData.Item right away to load Kunde via KundeID and Auftrag via AuftragID. When the user cancels the form choice, the helper probably returns null. The next line then dereferences printData.Item, which throws a NullReferenceException. So a normal cancel ends as a crash or an error report.

The fix is a null check right after the call that returns early, before any database lookup or printing. Making the helper throw on cancel or hand back an empty object would be wrong, because other callers of that helper probably rely on its current contract. I also need to look at whether other print paths in the project call the same helper without such a guard. A test should check that a cancelled form choice leaves the handler without an exception and without any print or query, and that a normal choice still loads Kunde and Auftrag and prints as before.